Several Windows.Media projection classes have no public constructor. In this file, `DialDevicePicker` can only be built internally from an existing native object, so `new DialDevicePicker()` does not work. The statics of `DialReceiverApp` also have no working path to their activation factory. Users should be able to create a `DialDevicePicker` directly, as the Windows Runtime API allows. Static members of `DialReceiverApp` should reach the runtime class. Without this, casting or discovering DIAL devices from C# needs workarounds, and the projection does not match the documented API surface.

Today `DialDevicePicker` has only an internal constructor that takes a `WindowsRuntimeObjectReference` and passes it to the base. That is enough for objects that come back from native calls. Nothing lets a caller activate a fresh instance, yet the runtime class is default-activatable. The `DialReceiverApp` part of the file calls methods through object references such as `_objRef_Windows_Media_DialProtocol_IDialReceiverApp2`. There is no property that resolves the `IDialReceiverAppStatics` activation factory, so any static member that needs it has nothing to call through.

Other classes in this group are getting the same fix: `Playlist`, `MediaComposition`, `TimedMetadataEncodingProperties` and `AppBroadcastingMonitor`. I want `DialDevicePicker` to look like them. I'll add a public parameterless constructor that calls the base constructor overload taking `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_Media_DialProtocol_DialDevicePicker`, the default interface IID `IID_Windows_Media_DialProtocol_IDialDevicePicker`, and `CreateObjectReferenceMarshalingType.Agile`. The base type then does the activation and the object-reference setup the same way it does for every other sealed projected class.

I could instead activate through the factory by hand and hand the result to the internal constructor. That would skip whatever the base activation path does for sealed types and would make this class the odd one out. Using the shared base overload keeps the behaviour in one place.

For the statics I'll add a private static `_objRef_Windows_Media_DialProtocol_IDialReceiverAppStatics`. It fills `__objRef_Windows_Media_DialProtocol_IDialReceiverAppStatics` through `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Media.DialProtocol.DialReceiverApp", in IID_Windows_Media_DialProtocol_IDialReceiverAppStatics)`. It is lazy so the factory is only looked up when a static is first used. Two threads can race on `??=`, but both get an equivalent factory reference and one simply wins, so I don't see a need for `Interlocked` here. The instance-level references in the file do use it, because they wrap event sources that must be unique.

Some things still need checking. The backing field `__objRef_Windows_Media_DialProtocol_IDialReceiverAppStatics` has to be declared as a nullable static somewhere in the class. `_objRef_Windows_Media_DialProtocol_DialDevicePicker` has to exist and be static, because a constructor initializer can't touch instance members. The IIDs must be present in `ABI.InterfaceIIDs`. The lazily built event sources, such as `_eventSource_DialDeviceSelected` with vtable index 8 and `_eventSource_DialDevicePickerDismissed` with index 12, read `_objRef_Windows_Media_DialProtocol_IDialDevicePicker`. On an instance created through the new constructor, that reference has to resolve correctly, which probably comes down to it mapping onto the native object reference set by the base.

A test should construct `DialDevicePicker` with `new` and confirm the object is live: reading the filter or appearance and subscribing to `DialDeviceSelected` and `DisconnectButtonClicked` should succeed without exceptions. A second test should call a `DialReceiverApp` static member and check that it returns a usable instance. If feasible, it should also check that repeated calls don't look up the activation factory again. These need a Windows Runtime environment, so they probably belong with the existing interop tests for the other media classes.